Several places in the code carry redundant constructs that make them harder to read without changing what they do. The test-results report text builder copies the line-width constant into a local variable for no reason. A few chemical calculators cast the pool volume to double when it probably already has that type. The chemical picker's cancel command stores the selection in a temporary just to pass it along. Please tidy these up so the code is easier to read and maintain. The report output, the calculated amounts and the cancel behaviour must stay exactly the same.

The report builder for test results prints a header and a rule of dashes, each using the LINE_LEN constant. Right after that it declares a local, lineLen, set to LINE_LEN. Each reading row then uses that local: free chlorine, combined chlorine, pH, total alkalinity, calcium hardness, CYA, salt, borates, temperature and the CSI row, which only shows when pool.TrackCSI is set. The local is never reassigned. It is just a second name for the same value, and mixing both names in one block makes a reader wonder whether the widths can differ.

The calculator wrappers for salt, total alkalinity and CYA each pass (double)PoolVolume to the PoolMath.Calculator methods. If PoolVolume already has the type those methods expect, the cast is noise, and it hints at a conversion that doesn't happen. The cancel command in the chemical picker reads SelectedChemical?.Value into a local and then calls CompletedHandler?.Invoke with it. The local adds nothing, because the null-conditional read can go straight into the call.

I want the plainest fix. I'll delete the lineLen local and pass LINE_LEN to every AppendLine call in that block, so the whole report uses one name for its width. I won't go the other way and make every call use the local, because the header and rule already use the constant and the local has no reason to exist. I'll drop the three casts and inline the temporary in the cancel command. None of this should change the output text, the numbers or the handler's argument.

The one real risk is the casts. Removing them is only a no-op if PoolVolume's declared type already converts to the parameter type the same way. If it is double, nothing changes. If it were a nullable or a decimal, the code would stop compiling or pick a different overload, so I need to check the property's type and the calculator signatures first. The cancel command has to keep passing null when nothing is selected. The comment there says the handler must accept null, and the null-conditional still produces null in that case. The number formats, "0.0", "0" and "0.00", stay as they are, and so do the temperature unit suffix and the CSI gate. Other wrappers probably follow the same pattern, so I'll check for any leftover redundant casts there too.

Tests should pin down that the report text is unchanged for a test with every reading filled in, both with TrackCSI on and off, and for one with only some readings present. They should check that the salt, total alkalinity and CYA results match their earlier values for a sample volume in each unit. They should also confirm that cancelling with and without a selected chemical calls the handler with the expected value, including null.